In the ship's goal-following code, the variable that says it holds the start node holds the goal's node, and the other way round. A comment has to warn readers about this. The names should mean what they hold, and the route lookup and behaviour should stay exactly as they are.

Right now `startIndex` is set from `FindEnclosingMeshNode2(Goal)` and `goalIndex` from `FindEnclosingMeshNode(entity.Position)`. The cache is then read as `PlannedPaths[goalIndex, startIndex]`, so the row is the ship's node and the column is the goal's node. That works, but only because the swapped names and the swapped index order cancel each other out. The comment is there to say so. Anyone who "fixes" one side alone would read the wrong row and column of the route cache.

I'll assign each node to the variable that matches its name and write the lookup as `[startIndex, goalIndex]`. The same cell is read as before. The `startIndex != goalIndex` check gives the same result either way round. The null check that calls `CancelGoal()` is untouched. The warning comment then only needs to say which node is the row and which is the column. I'm not changing which node-finding method is used for each position. A test should check that a ship routes to a goal in another mesh node the same way as before. It should also check that a missing cache entry still drops the goal.